The Progress control's PercentChangedCallback casts its dependency object to a local named `win`, though it is a user control and not a window. The misleading name makes the callback harder to read. A clearer name is wanted, with no change in behaviour.

PercentChangedCallback casts `d` to Progress and stores it in a local called `win`. It then sets Width1 and Width2 to star GridLengths built from the new Percent value and from 100 minus that value. The name `win` suggests a Window, which this control is not, and several sibling user controls have the same kind of leftover naming. I'm renaming the local to `ctrl` so the callbacks across these controls read alike. The rename is purely local, so no callers or bindings are affected.

I'm leaving the logic exactly as it is, including the existing comment noting that a Percent above 100 or below 0 produces a negative star length and throws. Adding clamping would change behaviour, and that is outside the scope of a naming cleanup. No new test is needed beyond what already covers Width1 and Width2 following Percent. No other reference to `win` remains in the callback.